The gate code that converts between depth in millimetres and time in microseconds describes each side with correction settings that read backwards. The depth side says "one-way path, corrected angle". The time side says "corrected path, one-way angle". The gate configuration it records is labelled only as "time" or "depth". The shared ultrasound conversion vocabulary now uses clearer terms: half or full path, true-depth or no angle correction, degrees, and sound-path or true-depth gate modes. The gate setters should say plainly what they mean in those terms. Every place that converts gates should agree, so that depth and time settings keep mapping correctly.

In this file, the start and width setters convert a millimetre value into microseconds with UltrasoundFoundation.ConversionUtils.Convert. The multi-context path does this once per context, using that context's entry in _contextRefractedAngles. The source side is described as PathCorrectionType.OneWay with AngleCorrectionType.Corrected. The target side is described as PathCorrectionType.Corrected with AngleCorrectionType.OneWay. The angle unit is UnitType.DegreeAngle. After setting the gate, the code records GateConfigurationType.Time when the user set it in time, and GateConfigurationType.Depth when the user set it in depth. Those path and angle pairings are hard to read as physics: a path setting is called "corrected" and an angle setting is called "one-way".

The intended meaning seems clear. A depth in millimetres is half the round-trip sound path, projected through the refracted angle to true depth. A time in microseconds is the full round-trip with no angle correction. The other files that change with this one already use that vocabulary: PathCorrectionType.Half and Full, AngleCorrectionType.TrueDepth and None, UnitType.Degree, UnitType.Microsecond and Millimeter. The legacy-unit helpers there decide on angle correction with gateConfiguration == GateConfigurationType.TrueDepth. So this file has to speak the same language. The depth side becomes Half plus TrueDepth, the time side becomes Full plus None, and the angle unit is Degree. The recorded configuration becomes SoundPath for the time setter and TrueDepth for the depth setter. If this file kept recording something other than TrueDepth after a depth edit, the TrueDepth checks in the legacy-unit helpers would no longer fire for gates set from depth. That reader and this writer have to agree.

I am keeping everything around the conversion call as it is. I considered adding a small local helper to wrap the repeated Convert argument list. This file already repeats the full call for start and width, and the single-context setters do the same. Adding a wrapper here alone would make this file diverge from its neighbours. It is better to update the arguments in place and consistently.

Several things stay as they are. Each context keeps its own refracted angle through the Zip over contextIds and gateStartDelays. Each start still has its delay added before it is clamped between startMinimum and startMaximum. Widths are still clamped by FindRangeLimitsAmongAllContexts, with no beam delay. As the comment notes, the multi-context path still applies no 0.001 µs rounding, unlike the single-context setter. I also need to check the remaining call sites that still use the old names, such as the reverse conversion in GetRangeInDepth and the minimum-depth getters. They should all move together, so that a depth-to-time-to-depth round trip uses mirrored settings.

A test should pin down the numbers at a known velocity and angle. At 0° refracted angle, a depth d should become a time of 2d divided by the velocity. At a non-zero angle, the result should reflect the true-depth projection. Each context in the multi-context setter should get its own value from its own angle, and clamping should still apply at both bounds. A depth edit should leave the configuration at TrueDepth, and a time edit should leave it at SoundPath. Converting a value through the legacy-unit helpers in TrueDepth mode and back should return the original value.